The SS32 now-playing path is covered only by a standalone test that builds its own station, picks its own port and pokes at NPServer's internal state. I want it covered the same way as the other listener tests. Two records sent to the listener should come out as posted events. The placeholder cut should be saved to disk.

The other listener tests in this class use the shared Run fixture with a Station, SendTo(run.Port, …) and run.Posted(n). Those tests check what leaves the system. The SS32 test sits in a separate NPServerTests class. It sets Program.mainStation itself, grabs a free port, writes to a TcpClient inside a retry loop, then asserts on NPServer.lastSong and lastPlaceholder fields. I am moving it into this class and rewriting it with Run, SendTo and Posted, so it checks outputs and not those internals. The separate ParseRecord test goes too. The posted pipe-delimited strings already show that every fixed-width field is trimmed.

The test builds two records with get_message_from_song: "POP"/"0704" and "rn"/"0802", with the same title, artist and length. Posted(2) should return both, in order, as "cat|cut|artist|title|len|SONG", with the category case unchanged. The station's inboxpath is "RN", so the lowercase "rn" cut should still count as the placeholder. The test waits until LastPlaceholder.filename reads "0802".